The level editor's Save button shows "保存关卡成功！" but writes nothing, so every stage built in the editor is lost. Saved stages cannot be reopened either: choosing one in the stage manager and opening the editor does not bring its words back, and the grid may still show the previous session's letters. Editor stages should be saved in the same format the game builds from config rows. Re-editing a stage should write back to that stage, saving from a template should create a new stage each time, and Generate should refuse politely when there is no layout.

Today the editor page's setup reads the passed `EditorData`, sets `_editorMode` and `_layoutIdiomList`, and sets the title, but never redraws the matrix. Whatever the grid showed last time is probably still there unless something else clears it. The save handler only toggles `_saveBtn` around a prompt, so nothing is written. `EditorData` now carries a `stageIndex`, and `EditorlUtil` has load and save helpers that keep each stage as LitJson `StageData` under `EditorStages`. So the page has to use that index in both directions.

On open, if no layout was passed and `stageIndex` is positive, I load the stage through `EditorMatrix.Inst.initWordCells`. Then I ask `getStageIdiomLayout` for the slot list, which turns each idiom's `posArr` and blank cells into a `LayoutIdiomItem`. After that I always call `resetMatrixGrid`, and fill the grid only when a layout exists. That way a stale edit never survives a reopen. I could rebuild the grid straight from `wordArr`, but going through the layout keeps one path for templates and stages, and Generate and the hide toggles already work on `_layoutIdiomList`.

Saving needs a `StageData` that looks like what `MatrixCtrl.loadStageJson` produces from config, so the game and the stage preview read it the same way. I walk the 9×9 grid from y = 8 down to 0 and x from 0 to 8, and skip cells no idiom passes through. The letter comes from `getWordInGridPos`. State is 0 (blank) if any passing idiom has that cell's index in its `wordsZone`, otherwise 1. `completeIdiom` and `idiomNum` come from the layout. For the target index, a positive `_stageIndex` overwrites that stage. Template mode passes 0, so I take `getNewStageIndex`, which means each template save adds a new stage. I do not remember the new number, on purpose.

Edge case: opening stage editing with nothing selected gives index 0 and no layout. Generate would then probably fail on the null list, so I guard it with the "关卡布局不完整！" prompt. A test should cover a few things. Saving a generated template writes `EditorStages/N.json`, and the word order and states match the grid and its hidden cells. Reopening that stage shows the same letters. A second template save gets the next number. Re-editing a stage overwrites the same file instead of adding one.